Enemy prefabs and their extras are built separately in several scene setups, so the same body, weapons, hand, shield and shield icon get set up more than once and can drift apart. Each enemy prefab should be configured once, consistently.

This scene's setup gives enemy prefabs a hand under them, and it also carries the ninja's shield and shield icon itself. It adds a Rigidbody2D with gravityScale 0 to the shield when it has none, and it fills a ShieldiconController on the icon prefab. Other scene files repeat the enemy body and weapon wiring almost line for line. One of them even has a second Enemy helper that skips Ground and the weapon trails. So the same prefab can end up built in different ways depending on which scene runs first.

I am folding the body and parts wiring into shared helpers in the other files. Here I drop the shield and shield-icon block. My guess is that it repeats setup the shield prefabs get elsewhere, but I still need to check where ShieldController and ShieldiconController are now attached, and that the zero gravity survives. A test should load this scene and confirm the shield still floats and its icon still works.